When a v3 filter rule's field expression cannot be parsed, for example a misspelled property like "x.Qtty + 0" or an incomplete one like "x.Qty +", the read does not fail. The rule is quietly dropped, so the query returns more rows than the caller asked for. A broken formula should fail the read instead. Rules on unknown plain fields or with unconvertible values should still be skipped, because filter-by-ids relies on that.

In ApplyGroupFilter, each rule or nested rule set is built inside a try block. A catch-all logs a warning and moves on, so any failure just leaves that part out of the filter. That is fine for a plain field name that does not exist or a value that will not convert, since filter by ids depends on those being skipped. But it also swallows parse or build errors from a FieldExpression or ValueExpression, and from whole nested RuleSets, which is how a typo in a formula turns into an unfiltered read. Removing the catch would break the ids case, so I keep it and narrow it with an exception filter. It applies only when the item is not a RuleSet and both expressions are empty. Everything else propagates. A nested set still has its own inner rules handled by the same filtered catch, probably, so plain-field tolerance holds inside it.

The test wraps the rule in a nested RuleSet, which exercises both paths. A valid "x.Qty + 0" with gte 3 must still filter down to Gamma. "x.Qtty + 0" and "x.Qty +" must each make GetCommonLookupsQueryableAsync throw. I use ThrowsAnyAsync because the exact exception type comes from the expression parser.